The scripted command driver behind `Play.Do` ("click NAME", "show NAME", "type NAME TEXT") cannot reach objects whose names contain spaces, such as "Main Camera" or "3D Camera". It cannot reach inactive objects either. It also has no way to pick the second of several objects with the same name. Tests fall back to poking buttons directly. I want commands that address any scene object the way a person would, including repeated rows like a second Play button. Separately, the PDF page field should start at "0", so that after one Next click it reads "1".

Today `Program.Run` splits the trimmed line on spaces into at most three words. The name in "show Main Camera" is therefore cut to "Main", and the rest is treated as text. The lookup uses `FindObjectsOfType<Transform>()` with no arguments, which by Unity's default skips inactive objects. So "show LayerPlane0" after the camera toggle probably prints "? ...". For duplicate names it takes the first match only, which is why the LayoutTests and MediaAndRoomTests helpers click buttons directly. I split into three parts only for "type", where the text is needed, and into two parts otherwise, so the name can keep its spaces. Lookup moves into a `Find` helper. It calls `FindObjectsOfType<Transform>(true)` and accepts a trailing "#N" suffix to mean the Nth match. The suffix counts only if it parses as an integer, so a name that merely contains '#' still works.

The cost is that "type" names still cannot contain spaces. That is acceptable for now. Those helpers in the other tests can then become `Play.Do("click Play#2")` and similar calls. The PDF page field needs "0" as its initial text in the scene builder. A test should start the scene, toggle the camera, and check the output. "Main Camera" must show inactive, "3D Camera" active, and "LayerPlane0" inactive. It should also load a three-page PDF, click Next, and check that the page field shows "1".